Several character sprite classes take their model object through a parameter named Reimu, including SuiReimu, DosMarisa, Marisa and Matsuba. The name comes from one character and was carried into the others. In most of these classes it is simply wrong, and even in SuiReimu it hides the fact that the argument is the model the sprite draws. That misleads anyone reading or copying these classes. The parameter should carry a neutral name that says it is the character's model, used the same way in every sprite class, with no change to behaviour.

Today the SuiReimu sprite's constructor takes a Model.Characters.SuiReimu named Reimu. It subscribes _model_moved to its Moved event, sets drawPosY and drawPosX from the XAML Height and Width, stores itself in usercontrol, and calls SetProperty once. SetProperty also names its parameter Reimu. From it, SetProperty reads status and substatus to choose and pulse the images, reads direction to mirror the sprite, and reads position to set the Z index, Left and Top on the Canvas. The XML doc comment has a param entry that names Reimu as well.

The problem is naming, not behaviour. The name Reimu was plainly copied between sprite classes. DosMarisa, Marisa and Matsuba all still call their model argument Reimu. For SuiReimu it is at least close to the character, but it still reads like a character instance rather than "the model this view renders". I want one neutral name, model, across all the sprite classes. It says what the object is, and it matches the existing handler name _model_moved.

I could rename only the sprites where Reimu is obviously wrong and leave SuiReimu alone. But the point is that these classes stay parallel and are easy to copy from, so every sprite gets the same name. I could also promote the model to a field. That would change structure, and nothing needs it: _model_moved already gets the model through sender. So this stays a pure rename of the constructor parameter and the SetProperty parameter. I also update the param tag in the doc comment so it matches, otherwise the documentation would go stale.

There are edge cases to check. C# named arguments would break if some caller wrote Reimu: at a call site. Callers probably pass the model positionally, but I should search the project for that to be sure. Inside the class, nothing else may already be called model, or the rename could shadow it. The existing fields are drawPosX and drawPosY, and the images are ImageMoving, ImageEating and suii, so there is no clash. Each rename has to be complete, or the build fails. That includes the two Math.Cos lines for substatus and the three SetValue calls for position. The same renames go into the other sprite classes, such as Matsuba, DosMarisa and Marisa, and any further sprite with the same pattern.

Behaviour should be identical, so a test only needs to pin that down. After construction, a sprite should be registered as the model's usercontrol. Its Canvas Left and Top should equal position plus the draw offsets, and its Z index should follow position.Y. The eating image's scale should still follow 1 + 0.2·cos(substatus × 4°). Mostly, a successful build is the real check for a rename like this.